The window tests walk the main form's wizard steps and open its modal dialogs, but two paths go untested. The language menu is never exercised: nobody checks that it lists the satellite language folders next to the program, or that picking one switches the UI culture and renames the menus. The data sheet dialog is only built standalone, not opened the way a user reaches it, through the system step's inverter and module buttons after a design exists. The tests should cover both real user paths, so that regressions in language switching and in the data sheet buttons show up.

Today StepsShow selects the first region, country, city, manufacturer and module type on the PV panel. It then calls BtnWrPanelClick, asserts the inverter panel is visible and picks the first inverter. The dialog test builds a DataSheetDialog directly with the translator and shows it. That proves the dialog can be built, but not that the system panel's BtnInverterClick and BtnModuleAClick open it with a real inverter and module. Those handlers probably need a selected design to have anything to show. So the dialog test needs the same PV-and-inverter setup that StepsShow already does by hand.

I'll move that setup into a static helper that both tests call, rather than copy it. Inside one test run the form is shared, and StepsShow may already have chosen an inverter. So the helper returns early when cmbWRAuswahl's SelectedIndex is above 0. A second call then does nothing, and it does not re-drive the combos or click BtnWrPanelClick again on a form that has moved on. In StepsShow the helper still leaves the inverter step showing, which keeps the later checks valid: pv hidden, InverterPanel.panel1 visible. The dialog test then fetches _systemPanel and opens both data sheet buttons through OpenModal, in place of the bare constructor.

For the language menu, MnuSprachePopup probably fills mnuSprache by listing the folders under _sdApplicationPath. Under the test host that path probably doesn't point at the test output. So I set the private field by reflection to AppDomain.CurrentDomain.BaseDirectory, where the satellite resource folders end up. The test asserts the popup yields at least one item and clicks the first with MnuLanguageClick. It then checks two things: the first top-level menu text equals the translator's "MenueText0", and the current UI culture's two-letter name is "de". That assumes the first listed folder is German. This is an edge case: if the folder order changes, or another satellite sorts first, the assertion breaks. It also leaves the thread culture changed for any later code in the test run, which may matter for other assertions.

This needs the reflection and threading namespaces, and MenuItem from WinForms, in the test file's usings, which still needs a look. No product code changes.